When a car's Wish or Tire avatar is changed to another item, the current mesh is torn down and rebuilt even though only the texture differs. Changing either one to a non-zero item should keep the existing mesh and just swap its texture. Removal stays for ID 0 and for other types.

Right now ChangeAvatar always calls RemoveAvatarMesh and then AddAssmbler, whatever the type or ID. The doc comment says removal happens before the new load, and that Roof, Side and Tail destroy the old child before adding a new one under the same name. For Wish and Tire this destroy step is probably unneeded when the new item is a real one (non-zero ID). AddAssmbler likely only needs to replace the texture on the mesh that is already there. Tearing the mesh down first wastes work and may cause a visible gap.

I will make the removal conditional. It is skipped only when the type is Wish or Tire and the ID is non-zero. ID 0 probably means "no item", so for it the mesh still has to be removed. The other types keep their current behaviour. I am keeping the check inside ChangeAvatar, not changing RemoveAvatarMesh, because other callers may rely on RemoveAvatarMesh removing unconditionally. I still need to check that AddAssmbler really reuses an existing Wish or Tire mesh and does not add a duplicate.

I will update the doc comment to describe the exception. Tests should cover three cases:
- Wish or Tire to a non-zero ID keeps the same mesh object and changes its texture.
- Wish or Tire to ID 0 removes the mesh.
- Roof, Side and Tail still replace the child.